Each lap of the level currently asks for 6 stars and 4 checkpoints, which makes a lap drag on and feel too demanding. Each lap should ask for 5 stars and 2 checkpoints instead, so laps finish sooner. The totals and spawn timing should stay as they are.

The level scene sets up two Stars_handler spawners. One is the star spawner, with total_stars at 10 and stars_for_this_lap at 6. The other is create_check_point, with total_stars at 5 and stars_for_this_lap at 4. I only need to change the per-lap counts, to 5 for stars and 2 for checkpoints. The totals (10 and 5) and the generate_time ranges (3–6 and 8–12) stay the same, which keeps the level's overall pacing intact. I could instead lower the totals or widen the spawn intervals, but that would change how many pickups exist and how often they appear, which is more than I need.

Both new per-lap values are still below their totals, so any logic that limits spawning to the remaining count should still work. I still need to check how the handler uses stars_for_this_lap against total_stars, and whether a count UI or the lap-completion check has the old numbers written in. A test should confirm that a lap finishes after exactly 5 stars and 2 checkpoints.